Category models fetch their logger, category and self-serve page model from the global app instance. This hides their dependencies, ties construction to the running application, and makes the categories hard to create in tests or from the page model. Each category should receive these dependencies from its creator.

Right now the CategoryModel constructor takes no arguments. It reads Category and SelfServePageModel from App.Instance, builds its own logger by stripping "Model" from the type name, and takes Svgs from SvgStore.Instance. The page model is itself being built by the host and now creates DeviceModel, WifiModel and InternetModel with typed loggers and itself. So the base class should accept an ILogger, a CategoryType and the SelfServePageModel. Reaching back into App.Instance during that construction would be circular and fragile.

Each subclass constructor then has to pass a fixed CategoryType to the base along with the logger and page. The logger category changes from the stripped name to the full generic type name, which affects log filtering. Svgs comes from App.Instance for now. TooltipModel no longer receives the category, so its constructor has to change too. The Pure annotations on Name and TroubleShootingUri go as well. A test should check that each category keeps the logger, category and page it is given.